The cloud integration tests cover pairing and the basic heartbeat, but several behaviours the screen relies on have no end-to-end check against the test server. Nothing shows that an unpaired screen's token is refused afterwards, or that an "upload logs" command delivers the log. Queued warning and error events, including the dropping of an immediate repeat, are unchecked, as is the reporting of a fatal crash with the log tail. Without these tests a regression in any of them would go unnoticed until a real screen misbehaves in the field.

Today the heartbeat test queues one `restart_slideshow` command, sets a 10 s cadence and uploads slide labels. It then waits until the device record shows a seed, a single acked command and the labels file on disk. That covers the command path but not the other things a heartbeat carries. The log text for an `upload_logs` command is never checked, and neither are the events queued through `CloudSyncService.QueueEvent`. Unpairing and fatal crash reporting have no tests at all, though both are wired in the app: `SettingsWindow.Unpair_Click` and `App` joining `CrashGuard` to the sync service.

I want to extend the existing heartbeat test rather than write a separate one for commands and events. Pairing a screen and waiting out a heartbeat is the slow part, and the first heartbeat already carries everything: the seed, command acks, logs and events. I post a second command, `upload_logs`, next to the restart command. Before `Start` I queue "Disk full" at ERROR twice and "Slow network" at WARN. The wait condition then needs two acked commands, a non-empty `log_text` and at least one event. The test's name and the wait description should say that it now also covers commands, events and the log.

The assertions must be exact where the behaviour is deliberate. The events' messages in order should equal exactly "Disk full" then "Slow network", which shows that the immediate repeat is dropped and the order is kept. The log text should contain "Remote command received: upload_logs". That proves the log went up after the command was seen, not just some stale log. The first acked id should still be the restart command's id, since it was posted first. The restart count must still be 1 after the second heartbeat, because adding another command must not make the restart run twice.

For unpair, I build a `MelrarenApiClient` from the paired config's device token, the same way `Unpair_Click` does. I call `UnpairSelfAsync`, then call `GetMeAsync` with the same client. I expect an `HttpRequestException` whose `StatusCode` is `Unauthorized`, and the device record's `revoked` flag should be true. Checking both the client-side refusal and the server state pins the contract from each side.

For the fatal path, I set `CrashGuard.FatalReporter` to `sync.ReportFatalAsync`, as App does, and call `CrashGuard.HandleFatal` with an `InvalidOperationException` and the source "AppDomain". The reporter is a static hook, so I must reset it to null in a finally block or it will leak into other tests. Afterwards the first event on the device should be at level FATAL. Its message should start with "[AppDomain] System.InvalidOperationException: render loop died", and the log text should contain "FATAL [AppDomain]". That shows the log tail was sent along with the report and that the crash was written to the log first. I read the device right after `HandleFatal` returns with no polling. This relies on `HandleFatal` waiting for the report to finish, which is probably the intent for a dying process. If it turns out not to wait, the test will expose that.

I don't expect production code to change for this. The members the tests use appear to exist already. The fake server's device record does need to expose `revoked`, `log_text` and `events` with `level` and `message`. I should confirm that before relying on those property names.